The status command, which prints player position, fuel, HP, rockets, convoy size, alive chopper count and mission state, fails when a chopper in the army's chopper list has been destroyed. It should keep printing and report only the choppers that are still alive.

The status line counts alive choppers by calling GetComponent<Stats>() on every entry of ArmyMissionsGenerator.instance.VehicleChoppers and checking HP > 0. When a chopper GameObject is destroyed, its entry probably stays in the list. In Unity the entry then compares equal to null, and calling GetComponent on it throws. That one exception kills the whole status output, not just the chopper count. The list is probably not cleaned up when a chopper dies, but whether it is still needs a look.

I am adding a null check inside the Count predicate, before GetComponent. Unity's overloaded == treats a destroyed object as null, so c != null skips both missing and destroyed choppers. Pruning the list elsewhere would be a larger change in code I'm not touching, and a debug command shouldn't mutate game state. A chopper that still exists but has no Stats component would still throw. I'm leaving that alone. A test should destroy one chopper and check that the command still prints, with a chopper count that leaves the destroyed one out.